The match prize calculation still refers to the old match-result names for a win and a loss. The shared enums have been renamed across the project, so this file no longer matches them. It needs to use the current names so that win and loss prizes keep working exactly as they do now.

GetCurrentMatchPrize picks a result from LastPlayerStage and LastPlayerWon. When the two are equal it uses the win value of eMatchResultType, and otherwise the loss value. It passes that result to AwardManager.Instance.CalcAwardXP. It pays money, the sum of the StadiumUpgrades and VipRank money bonuses, only when the result is a win. The enum members it names, E_WIN_MATCH and E_LOSE_MATCH, are probably gone under the project-wide renames. Elsewhere eShopProblems.NONE is becoming E_NONE and the eMatchType values are being renamed. I switch to E_VICTORY and E_LOSE.

This is a pure rename. The condition, the XP call and the money formula do not change. I should check that E_VICTORY and E_LOSE mean the same as the old members, and that CalcAwardXP maps them to the same XP. I also need to find any other references to the old names that still have to be renamed. A test should confirm that a win still gives the full bonus and that a loss gives zero money.